IsRegistryExist carries a mutable result flag that is set and returned in one place and returned unchanged in another. That makes a simple existence check harder to read than it needs to be. The method should return its answer directly, with identical behavior for every caller.

IsRegistryExist opens the given subkey under root and reads its subkey names with GetSubKeyNames. It loops over them and compares each to name, ignoring case. Right now it declares a local bool result set to false. On a match it sets result to true and returns it at once. After the loop it returns result, which can only still be false there. So the variable adds nothing. It is just indirection that makes the reader trace state for what are really two constant returns.

I plan to delete the local and return true inside the match branch and false after the loop. Keeping the flag and breaking out of the loop would work too, but it keeps the same indirection, so it is not an improvement. The catch path stays as it is, so a missing subkey (when OpenSubKey returns null and the call throws) is handled exactly as before. Nothing outside this method needs to change. A test should check three cases: a matching name in different letter case returns true, a name that is absent returns false, and a missing subkey still goes through the catch.